Picking a birth date on the employee page's calendar does not reliably save. The date goes to the database as text in the page's short-date format. Under es-MX, where the day comes first, any day above 12 is either rejected or stored with day and month swapped, depending on how the database reads dates. This affects both creating and modifying an employee. The date the user picks should be stored and shown back exactly, whatever date order the database expects. The page tests should cover choosing a date and should expect the page's own date format.

In both the insert and the update paths, the data class reads the date string with Convert.ToDateTime. That call only confirms the text is a date and throws otherwise. The result, dt, is then discarded, and the raw string fecha is passed as @FecNac. SQL Server therefore reparses the text using its own date order. That order need not match the culture that produced the string. Under es-MX the short date is day first, so a value like 20/…/… is not a valid month-first date. The page tests never caught this: they never picked a date, so every employee kept the default of today. The listing test also expects MM/dd/yyyy, which does not match the day-first dates the page writes when the test script serves it in es-MX.

The fix is to pass dt itself as the parameter in both places. The parse already runs in the culture that wrote the string, so the typed DateTime carries the correct day and month, and the database's date order stops mattering. I could instead reformat the string into an unambiguous pattern before sending it. That keeps a text round trip for no reason, and sending a typed value is simpler. A bad string still throws from Convert.ToDateTime, just as it does now. I'll also rewrite the comment, because it currently says the string, not dt, is what gets sent.

The tests need a way to choose a calendar day. The page helper can fake a click on Calendar1 by posting __EVENTTARGET with an __EVENTARGUMENT equal to the number of days since 2000-01-01. That only stands for a day shown in the calendar's month, which is probably today's month. So I'll build the test dates from today: day 20, and day 25 five days later. Every month has at least 25 days, so both always exist. Both are above 12, so neither can pass as a month-first date by accident. If the swap bug is present, these tests fail.

With a short-date constant of dd/MM/yyyy, the tests should check three things. First, the listing shows today's date in that format. Second, creating employee 123 with day 20 reports success and shows that date in column 5. Third, modifying employee 131 after choosing day 25 shows Carla, 2500.75, the day-25 date and department 4. Together these cover both the insert path and the update path.